The OA SSO provider configuration exposes `Address`, `AttributeList`, `UserAttributeList` and `GroupAttributeList`, and these can be stale. They are only correct after a value arrives through the registered property handlers or a full parse. If code assigns a server name, port, root DN or attribute name directly on the configuration, or reads the values on a freshly constructed instance, it gets old or empty results. The LDAP address and attribute lists should always match the current values of the properties they come from, however those values were set.

Right now the configuration stores `Address`, `AttributeList`, `UserAttributeList` and `GroupAttributeList` as auto-properties with private setters. The private helper `UpdateDerivedProperties` fills them in. It runs only from the setter lambdas passed to `RegisterProperty` for the attribute names, `LdapServerName`, `LdapPort` and `RootEntryDn`, and once at the end of the parsing routine that reads the `parts` array before it returns true. Any other way of changing the source properties skips the refresh. Those properties probably have public setters like `SecretKey` and `InitVector`, so that includes direct assignment. A new instance that has gone through neither path has a null `Address` and null lists. The early exits from parsing that return before the final call also leave them unrefreshed.

The root cause is that the values are cached and someone has to remember to refresh the cache. Every new write path is a chance to forget. I could keep the cache and move the refresh into explicit setters with backing fields on every source property. That adds a lot of boilerplate and still relies on discipline for any property added later. The simpler fix is to drop the cache and compute each value in its getter. The inputs are a few strings and an int, so rebuilding a small array or string on read costs almost nothing next to the LDAP work that uses it.

So `Address` becomes a getter with the same logic as before. The path starts as "/". If `LdapServerName` is not null or empty, it appends the server name, a colon, `LdapPort` and a slash. The result is "LDAP:/" plus that path plus `RootEntryDn`. With no server name this gives "LDAP://" followed directly by the root DN, the same as today. The three lists become expression-bodied properties that return new arrays, with the order that `UpdateDerivedProperties` used today. `AttributeList` holds the four user attributes, then the four group attributes. Null attribute names still end up in the arrays as nulls, the same as now.

Once the getters are computed, the registered setter lambdas no longer need block bodies. They become plain assignments, with `LdapPort` still going through `int.Parse`. The call at the end of parsing goes, and so does the helper. None of the other registrations change. `AuthenticationType`, `AdminUserName` and the rest never touched the derived values.

There is one behavioural difference to keep in mind. Each read now returns a new array instead of a shared one. Callers that compare the references or mutate the returned array expecting the change to stick will act differently. Mutation through a shared array was a hidden hazard anyway. I still need to check the callers of these lists in the provider to confirm none depend on identity or cache the array expecting live updates. Removing the private setters should not break outside code, because nothing outside the class could assign them. Code inside the class that assigns them elsewhere would stop compiling, so the compiler will catch that.

Tests should pin down a few things. Assigning `LdapServerName`, `LdapPort` and `RootEntryDn` directly changes `Address` immediately. An empty server name gives the "LDAP://" form without a host or port. A fresh instance gives a non-null `Address` and lists of the expected length. Setting values through the registered handlers and through parsing gives the same results as before. The element order of all three lists also needs checking, since callers probably pass them straight to LDAP searches.